When several lives, thanks or similar social items arrive from the same sender, the duplicate pruning is wrong. The first sender's group loses every item, including the one that should stay. Later senders keep all their duplicates. Each sender should keep exactly one item.

The pruning loop decides which items to mark with `itemToRemove.All(c => c.From == socialItem.From)`. `All` on an empty list is true, and the list starts empty, probably because it is shared across groups. So every item of the first matching group is marked, its first one included. Once that group's items are in the list, an item from a later group only qualifies if its `From` equals every marked item's `From`. That probably never holds for a different sender, so those duplicates survive. The condition compares against the wrong thing.

What the comment describes is simpler: inside each group, keep the first item and mark the rest. Checking `socialItem != grouping.First()` does this without depending on what earlier groups added to the list. A group with a single item then deletes nothing. A test should feed two senders, each with several items of one pruned type such as `Life`. It should check that `idToDelete` holds all but one id per sender, and that each sender's first item stays.